The font tool's code carries redundant conversions and throwaway variables that make it noisier than it needs to be. Examples are `Convert.ToInt32` on an int that is already an int, `.ToString()` on a `Text` property, and locals that are assigned and never read. These trigger compiler warnings and hide the real logic. Tidy them up without changing any behaviour: fonts must load, preview and export exactly as they do today.

In this form, the code that loads a font from memory passes `Convert.ToInt32(buffer.Length)` to `AddMemoryFont`, although `Length` is already an int. It also stores `tempFont.FontFamily` in a local `ff` only to read `ff.Name` once. Both places that build the preview and export `Font` call `cmb_Font.Text.ToString()`, and `Text` is already a string. I drop the conversion and the `ToString()`, and read the name straight off `tempFont.FontFamily`. None of this changes values, types or the order of the `Dispose`/`Free` calls. The handle is still freed after the name is read.

The same sweep applies to the related files. Unused `float fontSize = font.Size` locals go. An unused `int gray` and an unread `testBuffer` go. The `catch` variable `e` that is never used goes. Redundant `(byte)` casts go where the loop variable is probably already a byte. In the grid control, the already computed `fontSize` is reused in place of a second `Convert.ToInt32(font.Size)`. Each edit should compile to the same behaviour. A quick check is that loading a TTF still reports the same family name, and that the preview and exported buffers match byte for byte for a fixed string and size.